The common payment dialog no longer builds against the current finance model. It still uses the old customer and supplier members, such as the "usable at this store" prepaid balance, 名称名 and 以往欠款. It also uses retired enumFinanceRec values, the old rights check, and the old asset-setup form and data query, none of which match what the rest of the dialog now uses. The dialog should compile again. It should show the correct counterparty name, prior debt and prepaid balance, offer the right payment items for each record type, and keep the bank-setup button permission-gated.

This half of the payment dialog does four things. It shows the prepaid balance, fills the counterparty name and the "以往欠款额" label, and narrows the payment-method SQL by record type. It also guards the bank-setup button. All of that uses names the other half of the dialog has moved away from. The other half already reads _oCustomer.应收额, _oSupplier.应付额 and 默认资产分类ID, and it compares _recType against 供应商_期初, 顾客_期初, 顾客_预收 and 顾客_退货. This half still reads 以往欠款, 名称名 and 本店可用的预收款/预付款, and it tests enumFinanceRec.购货付款 and 收款. So the cause is drift: the model and enum were renamed, and this part of the form was not updated with them.

I want the smallest alignment that follows the conventions the sibling code already uses. I won't add adapters or keep old aliases alive. For prior debt I use 应收额 on the customer and 应付额 on the supplier, the same members the other half uses to fill txt_应收付金额. For the prepaid display I use 预收款 on the customer, which the POS dialog also reads. For the supplier I use 预付款. For names I use 顾客名称 on the customer and 名称 on the supplier. I still need to confirm those last three members exist under exactly those names. One point needs care: the old properties said "本店可用", meaning usable at this store. 预收款 may be a total rather than a per-store figure, so I should check that the shown value means what a cashier expects.

The enum mapping matters most. 赊欠还款 should be offered to a supplier only in the purchase case, which I now express as 供应商_采购. 赊欠款 should be offered to a customer only in the receivable case, 顾客_应收. If I pick the wrong member, these credit items appear or vanish in the wrong flows and nothing fails loudly. The inline comments still refer to 购货付款 and 收款. That is harmless, but I may reword them to match the new names.

The bank-setup button switches from IsRightValid("进货", …) to HaveRight("业务操作", "充值付款"). The denial message moves to a plain MessageBox.Show, and the asset form becomes Common.FrmD_InputZiChan. The rights category changes as well, so operators who held the right under "进货" may lose the button. I need to check that "业务操作/充值付款" exists in the rights tree. The flow stays the same: remember cb_付款方式.Text, show the dialog, call Refresh_cb付款方式_and_欠款额, then restore the selection by text. The query call becomes SelectByCond_公共付款对话框 with the same sql and _rule.is允许欠款 arguments. I still need to confirm that it honours the is允许欠款 flag the way GetDataSetBySQLWhere did.

Edge cases: a zero prior-debt amount still hides the label, and only a non-zero value is shown. This covers negative balances too, just as before. When both _oCustomer and _oSupplier are null, the name, label and SQL filters are all skipped. When both are set, the supplier's prepaid value is written after the customer's and overwrites it, as it did before.

Tests should check these points. A supplier with non-zero 应付额 shows the label with that amount to two decimals, and with zero the label is hidden. 赊欠还款 is excluded unless the type is 供应商_采购. 赊欠款 is excluded unless the type is 顾客_应收. An operator without the 充值付款 right gets the message and no asset form. After the asset form closes, the previously chosen payment method is restored.